The debug menu can grant a run a training card and grant the player battle materials. Nothing checks that these grants actually reach the screens players see. I want coverage of both paths. A card added during a run should appear in the run's card bag under its readable display name, not a raw key. Every material kind (牙, 眼, 肉, 皮, 毛, 魂) granted from the debug menu should appear with a count on the battle crafting page. Testers rely on these shortcuts, so a silent break wastes their time.

The existing tests drive the debug menu through a `Choose(prefix)` helper in `DebugTests`. It finds the first `DebugMenu.CurrentItems` entry whose name starts with the prefix and clicks that panel item. The helper is private, so I make it `internal` and reuse it from `BoardTests`. Writing a second copy of the click-by-index logic would only drift. Card item names now seem to be language keys resolved through `CommonTextManager` with the `IkuseiCard` group. The `StartTests` assertion needs the same lookup before it compares against "Move 1", and this shift is the kind of thing that makes an unchecked display path worth guarding.

For the card half, I start a run with an N-rarity card. I open the debug menu and walk テスト → SCテスト → 育成 → 道具 → カード → "Move 3追加", then open the card bag. The assertion pins the button texts of `CardItemBackpackModal` to exactly "Move 3". That catches both a missing card and a name that was never translated. Afterwards I close the modal and end the run, then click StartButton to return to DraMenu, since materials are granted outside a run.

For the materials half, each kind lives under SCテスト → バトル関連 → バトル素材 → kind. I don't want to hard-code element names, so I take the first entry's name, record the part before '+', and then choose that entry. Next I navigate through DraBattleMenu to DraBattleCreatePage. An element's row probably only appears once the equipment that uses it is selected. So I click every tab and every `DraBattleCreateEquipmentInfo` in each tab, and collect each `DraBattleCreateElementInfo` row's name and `CountMessage` into a dictionary.

The edge cases are an element that no equipment uses, which would fail with a missing key rather than a vague assertion, and repeated rows across equipment, which simply overwrite with the same text. I assert that every recorded element's count text ends with "/ 10". I also assert that `EngineLoop.Errors` stays empty so any exception raised while navigating fails the test.